The XML doc summaries on the pop-up notice view models in the Irrigation.Core.ViewModel.PopUp namespaces are written in Portuguese. They cover the valve inertia notice, the working speed notice, the Sim/Não question base class and the volume test selection notice. This codebase's documentation is being moved to English so that every maintainer can read it and IntelliSense tooltips are consistent. These summaries should be in English. They must keep the same meaning, including how each pop-up closes and what input or result it carries.

Each of these classes has a one-line Portuguese summary that describes how it closes or what input it takes. AvisoInerciaDaValvulaPopUpViewModel only closes. AvisoDeVelocidadePopUpViewModel closes on back or on a tap outside. AvisoSimNaoViewModelBase<TIn> returns a bool, with back or a tap outside counting as Não. AvisoTesteVolumeEtapaSelecaoPopUpViewModel takes a tuple of line and selected valve. These comments are the only quick explanation of each pop-up's dismissal behaviour, so a translation that loses any of it would hurt more than it helps.

I'm translating each summary faithfully and leaving the class declarations, constructors and members alone. The UI answer labels Sim and Não stay in Portuguese, because they are probably the button texts a user sees and the code refers to them. Sim maps to true and Não to false, as the original says. I'm also splitting each summary onto the multi-line form, with the text between separate opening and closing tags. That is probably the style used elsewhere, and it leaves room to grow. The Tuple alias is System.Tuple<int, int>, and the note "input (line, selected valve)" keeps the order of its two ints.

Nothing behavioural changes, so no test is needed beyond the project still building and doc generation not warning. The class and member names stay in Portuguese. Renaming them would ripple into views and navigation, so that is out of scope. The other pop-up view models and files in this pass probably need the same treatment, and I should check them for consistent wording.